convert_time sometimes produces impossible clock strings such as "05:29:60" when the fractional seconds round up to a full minute. The output should always be a valid hh:mm:ss value, with a rounded-up 60 seconds carried into the minute (and the minute into the hour).

Right now convert_time takes the floor of the minutes, subtracts that from the fractional hour, and rounds what is left to whole seconds with Math.Round. When the leftover is just under a full minute, the rounding gives 60, and the string is built directly from time_h, time_m and time_s, so it shows ":60". Flooring the seconds instead would avoid the 60 but would change every other result, so I keep rounding and carry the overflow instead.

If time_s is 60, I set it to 0 and increment time_m. That increment can push time_m to 60, so a second check sets it to 0 and increments time_h. Hours could in principle reach 24, and I'm leaving that as it is. I also update the summary comment, which still says minutes are truncated. A test should feed a value whose seconds round to 60 and one that rolls all the way into the next hour.